The group 3, step 5 tutorial hint in the live character selection screen is shown with a long tail of unexplained positional true/false flags. It should use the plain hint call that the regular character selection screen's equivalent hint uses, so both behave consistently.

Right now the step for group 3, step 5 calls TutorialController.Instance.ShowTutorialPopUp with HintPopUpType.BottomLeft, the localized text, and five explicit booleans: false, false, true, false, false. Then it marks the step completed and moves the popup to last sibling. The flags aren't named at the call site, so nobody can tell what the lone true does. Other callers are moving away from passing all five. MainScreenScroll keeps only the first three, and the character selection screen's matching step passes none, so the last two flags are probably going away or are always false.

I'll drop all the trailing flags and keep the text-only form, matching CharacterSelectionNewV2's identical step. Before relying on defaults, I still need to check ShowTutorialPopUp's signature. If the third parameter doesn't default to true, the popup's behaviour changes here. A check should confirm this hint still appears bottom-left, stays on top, and completes the step.